Pages that load data through OpenDbDst end up without the rows they asked for. The call cannot fill the named DataSet table from the recordset that the database layer returns. The wanted outcome is that OpenDbDst reliably produces a table holding that query's columns and rows, so that lists and grids bound to it show data again.

At present OpenDbDst opens a recordset through Database.OpenDbRst and hands it to the OleDbDataAdapter.Fill overload that takes an ADO Recordset or Record object. Here that Fill cannot read the object that comes back, so the table never gets populated. I don't want to depend on the adapter understanding whatever OpenDbRst returns. Instead I'll build the DataTable myself. I add it to oDst under sTable, create one column per entry in oDr.Fields using the field's Name, then walk the recordset until EOF. For each record I collect every field's Value into an array and add that as a row.

The columns all become String columns, so consumers that relied on typed columns from Fill probably need a look. Null handling also changes, since DBNull values are copied as they are. An empty result still has to yield a table with columns and no rows. If oDst already holds a table named sTable, Tables.Add will throw, so I should check whether any caller reuses a name. A test should pin down the column names, the row count and the values for a known query, plus the empty-result case.